The reanalyze wizard step that builds its own measurement view model refers to the clipboard wrapper and profile store through a bare `Helpers.` prefix. That prefix no longer reliably means the view-model helpers, so the project can fail to compile. The references should resolve unambiguously to the view-model helpers again.

This step's constructor creates a `MeasurementMainViewModel` from several pieces: a `ClipboardWrapper`, the wizard's `SettingsWrapper`, the shared messenger, and a `ViewingProfileCollectionViewModel` loaded once via `LoadFromProfileStore` from a `MeasureProfileStore`. Both helper types are written as `Helpers.X`. VB resolves that partial name relative to the enclosing `ViewModels.ReanalyzeWizard` namespace and its imports. Probably another namespace also named `Helpers` now sits closer in scope, so the lookup becomes ambiguous or picks the wrong one.

I could add an import alias, but other files are moving to spell out `ViewModel.Helpers.` fully. `LoadFromProfileStore`'s parameter is also being retyped to `ViewModel.Helpers.IStoreProfiles`, and I want this call site to match. So I qualify both types the same way. `BandwidthFilterViewModel` and `RawDataExporter` don't go through `Helpers.` and stay as they are. The check is simple: the project builds, and constructing this step still loads the profiles from the store once and registers for `ReanalizingRawDataFinishedMessage`.